The draw loop for generic object collections copies every item into a second variable through an explicit `GameObject` cast, and `Delete()` reads the physics component into a local it never uses. Tidy both so the code is easier to read. Drawing and deletion must behave exactly as they do now.

The draw loop walks `gameObjects_` of type `T`, casts each item to `GameObject` as `obj2`, and uses `obj2` for everything. It checks `isAlive`, reads `Components.GraphicsComponent`, sends `damaged` and `damagedCustom` objects to `GameData.LEVEL.LevelData`, and otherwise calls `Draw(batch)`, including when graphics is null. If the class constrains `T` to `GameObject`, the cast adds nothing and I can use `obj` directly. I still need to confirm that constraint. Without it, member access on `obj` and passing it to `AddToDamaged` and `AddToDamagedCustom` won't compile. I keep the branching as it is and only drop the extra variable.

In `Delete()`, the local `physics` read from `components_.PhysicsComponent` is never used before `components_.Dispose()`. I'll remove it, after checking that the getter has no side effects. A test should pin down the routing. Dead objects are skipped. Objects without graphics are drawn directly. Damaged and damaged-custom objects go to the level. Everything else is drawn normally.